Across the service host and the code around it, the fuel and fleet integration carries the unclear name "Ixverencao" (with "ixverention" and "ixverenção" in comments). It shows up in WCF service types, the Nuntec settings table and its flag, the frota OS event types, and the database user the scheduled Nuntec sync looks for. The name matches nothing in the domain and makes the code hard to read and search. Everything should use the proper term, integração ("Integracao"), so names, comments, the settings table and the expected database user ("INTEGRACAO") all say what they mean.

Right now the host's start-up code calls IxverencaoOSFrotasService.Inicializa and registers ServiceHost instances for IxverencaoService, IxverencaoFrotasService and IxverencaoAPIService. The scheduled Nuntec routine walks each database and looks up the user "IXVERENCAO" through repositorio.Usuarios.Consulta. If that lookup returns null, the database is skipped. For the others it builds a SincronizacaoNuntecService and calls Execute(session, true). Execute reads ParametrosDeIxverencaoNuntecBO from repositorio.ParametrosDeIxverencaoNuntec. It returns early when the settings are null, or when the run is scheduled and IsIxverencaoAtiva is false. At the end it saves the settings back through the same repository.

Nothing is broken in behaviour. The problem is the name itself. "Ixverencao" is unclear and means nothing in this domain, while the comments and the real concept are about integração. So the fix is a consistent rename to Integracao everywhere the term appears. Here that covers the OS frotas service, the three service types, the settings BO, the repository property and its IsIntegracaoAtiva flag, and the comments that say "ixverention"/"ixverenção". I am renaming outright rather than adding aliases or keeping the old types beside new ones. Two names for one concept is exactly the confusion I want to remove, and nothing here suggests the old names need to stay around.

The rename has to happen together in several other places. The WCF service that exposes the Nuntec settings gets ConsultaParametrosDeIntegracaoNuntec and SalvaParametrosDeIntegracaoNuntec, and it uses ParametrosDeIntegracaoNuntecDTO. The repository, which implements IParametrosDeIntegracaoNuntecRepository, is written against a ParametrosDeIntegracaoNuntecEntity. The frota order service switches to EventoDeIntegracaoFrotasBO, repositorio.EventosDeIntegracaoFrotas, and IntegracaoOSFrotasService.IncluiEventos. I still need to check the service configuration, since endpoints are probably bound by service type name, and the contract interfaces. Any client that calls these operations by name will also have to follow.

The renamed string literal changes runtime behaviour. The sync will now look up "INTEGRACAO". A database that only has an "IXVERENCAO" user will be skipped silently, because the null check does a plain continue. So existing databases need that user renamed or created, probably through a data migration. In the same way, the entity now maps to a table named ParametrosDeIntegracaoNuntec with an IsIntegracaoAtiva column, so the schema needs a matching rename. Without it the settings read will fail instead of just finding nothing. The event tables behind EventosDeIntegracaoFrotas probably need the same check. The early-return logic in Execute keeps its shape: a null settings object still returns, and a scheduled run with the integration inactive still returns. Only the identifiers change.

One detail to be aware of: the new repository returns an empty BO rather than null when no row exists. In that case the null guard in Execute never fires, and a scheduled run stops at the inactive-flag check instead. I keep the guard because it costs nothing.

For tests, the existing Nuntec sync test should seed ParametrosDeIntegracaoNuntec with IsIntegracaoAtiva = 1 and confirm that FrotaAPIService.SincronizaNuntec still runs against it. That proves the table and column names line up. It would also help to pin down that the scheduled path skips a database without an "INTEGRACAO" user, and that it returns early when IsIntegracaoAtiva is false. It is also worth checking that saving settings through SalvaParametrosDeIntegracaoNuntec inserts on the first call and updates the same row afterwards.